On the cancel-shift screen, switching between the cancel-by types (Client, Caregiver) leaves behind the reason chosen under the previous type. Save stays visible, and that old reason is posted as if it belonged to the newly chosen type. When saving fails because of a network error or a non-success response, the loading overlay stays on screen and nothing tells the user. The user is stuck, and no one knows the cancellation did not go through. The reason and the Save button should follow the picker of the selected type. A failed save should clear the overlay and tell the user to try again.

When the Client or Caregiver button is tapped, the handler sets strCancelBy, toggles the reason stacks and refills that type's reason list. It never touches the `reasons` field or btnSave. So a reason picked under Caregiver is still in `reasons` after the user switches to Client, and Save stays visible. CallSaveCG then posts that reason with the new cancelBy value. In CallSaveCG, the overlay (actIndicator2 and indicatorLayout) is only hidden after a successful parse. If PostAsync, EnsureSuccessStatusCode or the parse throws, the catch sends the event to analytics and returns, and the overlay stays up with no message.

I'll re-sync the state each time a type is selected. I set `reasons` from that type's own picker (reasonsPicker for Client, reasonsPickerCG for Caregiver), falling back to an empty string, and show btnSave only when that picker has a selection. I considered clearing the pickers on every switch. Reading the current selection seems better, because a user who flips back to a type they already filled in keeps their choice. In the catch, I hide the overlay and await DisplayAlert with a short retry message. That keeps the existing analytics call and doesn't add a separate finally that could clash with the success path's own handling. The comments on the overlay and on EnsureSuccessStatusCode need to be updated to describe the new behaviour. The UnabletoStaff branch probably needs the same treatment with its own picker. I still need to look at it.

A test should check the following. Picking a reason under Caregiver and then switching to Client hides Save and leaves `reasons` empty, unless the Client picker already has a selection. Switching back restores the Caregiver reason. A failing or non-2xx post leaves the overlay hidden and shows the alert.